The replication code calls the "not replicating" node type by two names: some places say Disabled, others say Standalone. Make it one name everywhere. The opposite-type lookup and the check for running service tasks right away should keep behaving as they do now.

In this file, GetOppositeNodeType throws an ApplicationException for ReplicationNodeType.Disabled. It maps Data to Processing, and any other value to Data. The check just after it returns false when the configured node type is Disabled or when ImmediateServiceTaskExecution is off. The config code compares against ReplicationNodeType.Standalone for the same idea, both when it sets IsAdvancedMode and when it clears the remote node connection string. The same idea under two names is confusing, so the enum is being renamed to use None for it.

I'm renaming the members this file uses, not adding a mapping between the old names. That keeps one spelling and one meaning. I also update the comment in GetOppositeNodeType so it names None. The behaviour stays the same: None still throws, and it still short-circuits the immediate-execution check.

Some things still need a look. Does the numeric value behind None match the old value? Configs cast repConfig.NodeType from a number, so a mismatch would change what stored settings mean. Do other references to the old names remain? A test should pin two things. GetOppositeNodeType(None) throws, and Data and Processing map as before. The check returns false for None and when the flag is off.